When a redirect URL containing `&` or `?` is passed to the authorize path or the confirm-code path, it leaks into the outer query string and splits into extra parameters. The same happens with special characters in the code. Each value should arrive intact as a single parameter.

Right now `GetAuthorizePath` drops `redirectUrl` straight into the `AUTHORIZE_CONNECTOR` format string. `GetConfirmAndStoreCodePath` does the same with `code` and `redirectUrl` in `CONFIRM_CODE`. The existing comments even say so. A redirect like one carrying its own `?state=x&foo=y` therefore ends the parameter early. The server then sees `foo` as a separate top-level parameter and gets a truncated redirect. A code containing `+`, `/` or `=` can be mangled the same way. The fix is to URL-encode each caller-supplied value before formatting. The connector id is a Guid rendered upper-case, so it needs no encoding. I'll use `HttpUtility.UrlEncode`. That probably requires `System.Web` to be imported at the top of the file, which I still need to check.

Two encoder details matter. It turns spaces into `+`, which standard query parsing decodes back to a space. A null input comes back as null, which `string.Format` renders as empty, the same as before. I'll update the comments to describe the encoding. I also need to check whether any caller already pre-encodes these values, because that would now double-encode. Tests should confirm that a redirect URL containing `?` and `&` decodes back to exactly the original value as one parameter. They should also check that a code with `+` and `=` survives unchanged.